Turning a rail switch on by hand does not work reliably. The switch snaps back off or sends a stray "off" command, so the rail never powers up. On the power supply page the switch does not even show. A user's "on" should stick and be carried out.

When the user turns the switch on, OnToggled first calls KabariSaklar(false) to reset the switch, then calls Nyalakan(false). It counts on Segarkan to turn the switch back on later. KabariSaklar raises kabariJangan, sets IsToggled, and lowers the guard right away. But when IsToggled is set inside a Toggled handler, MAUI probably applies the value only after that handler returns. By then the guard is already down, so the reset to OFF arrives as a real user "off" command and undoes the request.

I will call Nyalakan first and then set the switch to Diminta || menunggu, so it only goes back to OFF when nothing is active. In KabariSaklar, the guard stays up only while IsToggled still differs from the value I asked for. OnToggled lowers the guard when it swallows the deferred event. If the value applies at once, or is already equal, the guard drops immediately.

PowerSupplyPage also needs _saklar added to its layout. Two tests should cover this. One checks that after a user toggle on the active method page the switch stays on and Diminta is true. The other checks that switching on the power supply drives the voltage gauge above 0.5 after some ticks.